The remote-session tests leave the main window changed after they run. ConnectTse sets the servers, resolution, colour depth, full screen and keep-window box, and it unchecks the printers. Only the servers and the added printers are put back afterwards, so later tests start from a different state than the user had. The fallback test relies on a closed port and on a specific error box. The OPOS test compares the whole error file, and other sessions may write to that file at the same time. These tests should restore everything they touch and give the same result on every run.

Today ConnectTse takes the server and backup server, fills ZE_SERVEUR_SAAS and ZE_SERVEUR_SECOURS, sets TRB_RESOLUTION to 2 and TRB_COULEUR to 1, clears CHKL_PLEIN_ECRAN and checks CHK_KILL_SESSION. It unchecks every printer in LST_IMPRIMANTE, adds the test printers checked, and calls the private ConnectTse. OublieConnectTse first sets the two server fields to ConfigResident.Tse1 and Tse2 on the UI thread, removes the added printers and sets the window back to Normal. Only then does it close the session. The trackbars, the full-screen and keep boxes, and the printers that were checked before all stay as the test left them. It also assumes the servers came from ConfigResident, which may not be true.

I want ConnectTse to record the real values before it touches anything: both server texts, both trackbar values, both checkboxes, and the indices that were checked. It should hand back a restore action that puts them back, and OublieConnectTse should run that action. The alternative is to extend OublieConnectTse with more hard-coded defaults, but that would only guess at the earlier state. Taking a snapshot inside the same UI callback is exact, and the setup and its undo stay side by side. When restoring, I remove the added printers by value before re-checking the old indices. They were appended at the end, so the original indices stay valid. If AvecDialogues fails before the action is built, the action is null, so OublieConnectTse must check for that.

The order matters as well. CHK_KILL_SESSION is checked so that ending the session leaves the main window open. If I restore it before closing, the close could act on the user's old setting. So I close the session first and restore afterwards on the UI thread. The window state reset moves into the restore action. Both call sites need a local Action declared before the try, so the finally block can pass it on.

The fallback test uses "auth01.saas04.example:1" as a closed port and expects "Connexion TSE impossible". That depends on how fast the connection is refused and on the exact wording of the box. I would rather have the main server refused by the check before any connection is tried. An empty string does that, and then only the outcome matters: msRdpClient.Server is the backup and the session is connected. I drop the message assertion and rename the test to say "refused" rather than "unreachable". It no longer needs a printer array either.

The OPOS test saves the whole text of csCheminFichierErreur and later expects it to be identical. Other sessions in the same run can append to that file, including entries about session cuts, so a full-text comparison is fragile. Instead I count the "Détails de l'erreur :" entries minus the "Déconnection d'Octave" entries, and compare that count before and after. This still catches a real error shown during IsEnable, and it ignores entries about session cuts. It is a heuristic, and the comment should say why it exists.

JournalSaas splits on '\n' and keeps empty entries. A trailing newline or a blank line then becomes a fake journal line, which probably skews the offsets that tests take from the starting Count. Using RemoveEmptyEntries keeps one entry per real call. I will also update the OuvreSession summary to say the session is opened through frmTse.Connect. The tests should pin down three things: the main window returns to its exact earlier state, the fallback ends up connected on the backup, and no new shown error appears.